The save/load round-trip test checks player stats, flags and save slots, but says nothing about the shop. Shop stock that exists when the game is saved should come back after loading, with the same items and no duplicates. Without a check, a regression in how shop contents are saved or restored would go unnoticed.

The round-trip test sets some state on the world: the brother stat's value and active flag, and the "Met_Brother" mission flag. It saves to slot "001", probably does a load, then asserts that state. The shop never takes part. The shop most likely stores its stock as item references that have to be matched back through the item database by id on load. So the test needs a real consumable that the database can find. I'll create a Consumables asset with _id "C01", put it in an ItemDataCollection, and set that as the ItemDatabase's _consumables. Then I'll give ShopDatabase.DefaultItems one ShopItem for that potion and call NewShop, so the live shop has stock before saving.

The assertion after loading should use Assert.Single on shop.Consumables and check that the Id is "C01". That way it fails if the stock is lost, duplicated, or turns into a different item. I'll use the reflection Set helper the test already uses, because these fields are private. I'll check whether the ItemDataCollection list and the ShopItem constructor accept these arguments as written.